The network document today offers tabs for access controllers, inputs, outputs and function keys only. It has no way to see or manage a network's control commands, and no way to see which organizations it belongs to. Users need both, matching other entity documents that are gaining an organizations tab.

Today the network master-details presenter builds its detail presenters by yielding the access controller, input, output and function key list presenters. That sequence is what decides which tabs the document shows. The network's control commands and its organization assignments are not reachable from the document at all. Other documents, such as access rights, basic access rights, user groups and assets, are getting an organizations tab in the same way. So the network should follow the same pattern instead of a special-cased route. I will yield two more presenters at the end of the sequence: a network control command list and a network organization-assigned list. Each is constructed with Services and null run parameters, like the existing ones. I will also update the summary comment so it names the new tabs.

Putting them at the end keeps the existing tabs in their current order. The view side probably needs a tab and a host region for each new presenter, and the view interfaces and add/edit presenters for network control commands need wiring too; that still needs a look. A test should check that the detail presenters now include both new types, in that order, after the function key list.